The resize-and-move component fails at startup whenever one of its inspector lists has an empty slot, or references an object that was deleted from the scene or prefab. It throws a null reference and stops adjusting everything after that point. It should skip the missing entries and still resize and reposition every valid object and label, so one stale reference doesn't break the whole layout.

Right now the method walks the five GameObject lists in order: mReSizeObjs, mReSizeObjs_RightAnchor, mReSizeObjs_LeftAnchor, mRightMoveObjs and mLeftMoveObjs. After those it walks the SpriteText list mResizeText_LeftMove. Each loop logs obj.name and then calls a helper such as SetResolutionSize, Resize_RightAnchor or SetLeftMove. An unassigned slot, or a destroyed object that Unity reports as null, throws on the name access before the helper is even reached. That aborts the method, so every later entry and every later list is never adjusted. The same holds for stj.name and stj.gameObject in the label loop.

The smallest fix is a null check at the top of each loop body that skips the entry. I prefer this to cleaning the lists up front or guarding inside each helper. It keeps the helpers' contracts unchanged and puts the guard before the Debug.Log that would throw first. Unity's overloaded == catches destroyed objects as well as true nulls, so a plain comparison is the right check. I'm not changing any helper. A test should pin down that a null, or an object destroyed before this runs, in any of the six lists is skipped, and that the valid entries before and after it, including those in later lists, are still resized or moved by differWidth.